The attachment-assignment handler no longer builds. It still uses an old rule event name for "attachment added to issue" that has been renamed, and it passes an undefined service provider variable. It should fire the renamed event, so rules configured for attachments keep running.

Today, in AssignAttachmentsToIssueCommandHandler, once CommitAsync reports more than zero saved rows, the handler creates a RulesInvoker with Shared.EventType.IssueAttachmentAssigned and passes `isp` as the provider. The EventType names have been reworked across the rules code. Sibling call sites now use ClosedIssue, ChangedIssueType, UpdateIssueCategory and AddIssueApproval, so the old member probably no longer exists. `isp` also looks like a leftover name. The handler's primary constructor probably exposes `serviceProvider`, which is what most of the other RulesInvoker calls pass. I'll switch to EventType.AddedAttachmentToIssue and `serviceProvider`. I'm not adding an alias for the old name, so there stays one event per action.

The using for External.Notifications looks unused here, so I'll drop it, as the other files do with their stale imports. I still need to check that nothing else in the file depends on it. A test should confirm that a successful save fires AddedAttachmentToIssue exactly once and that a zero-row save fires no rules.